When a device has a locally administered MAC address, such as a randomized phone MAC or a virtual adapter, fingerprinting still sends its first three bytes to the online OUI lookup. No vendor owns those prefixes, so the lookup is wasted and may give a misleading manufacturer. Skip the lookup for such MACs.

Right now DeviceFingerprinter checks two things before it calls OuiOnlineLookup.LookupAsync with mac[..8]. The formatted MAC must be at least 8 characters, and device.Manufacturer must be blank. It never looks at what the prefix is. A locally administered address has the second-lowest bit of the first octet set (0x02). That means the address was assigned by software, not taken from an IEEE-registered OUI, so a lookup can only miss or return something wrong.

I'll keep the gate in the same expression. I parse mac[..2] as hex with byte.TryParse and allow the lookup only when (first & 0x02) is zero. TryParse matters here, because a malformed first byte must not throw. With the gate written this way, an unparseable prefix also skips the lookup, and that seems right. The multicast bit (0x01) stays out of scope. A test should pin down that "AA:..." (0xAA has 0x02 set) never reaches the lookup, while a universally administered prefix still does. That matters because other tests use AA: MACs for devices.